Across the dashboard's disk and volume action handlers, every call to UIHelper.TheHelper.ApplyAction is preceded by two locals. One holds the concrete action type, and a second holds the same object typed as StorageAction.BaseAction so it can be passed by ref. The first local is never used again. This makes each handler noisier than it needs to be and makes readers wonder whether the two variables differ. I want these handlers tidied so that each one declares a single BaseAction-typed local. Behaviour, target Ids, confirmation prompts and failure messages must stay exactly as they are.

Each handler in this actions class follows the same pattern. It pulls a UIDiskTable (or a recovery volume) from the control's DataContext and checks it for null. It constructs a concrete StorageAction such as DiskResetSmart, DiskMarkAsNormal, DiskReset, PortLocate, DiskMarkAsSpare or VolumeIrrtToggleMountPartner, and stores it in a local named `a` or `p`. It then copies that into a StorageAction.BaseAction local called `action` and calls ApplyAction(ref action). If that returns false, it shows FailedAction.FailedActionMessage(null). The concrete-typed local is never read after the copy.

The reason for the second variable is real. A ref parameter of type BaseAction cannot take a variable of a derived type, so some BaseAction-typed local has to exist. The first local, though, is pure ceremony. The constructor result can be assigned directly to a BaseAction local, and the object is the same either way.

I could cast inline or use a helper that wraps ApplyAction. Neither works cleanly: a cast expression cannot be passed by ref, and a helper would hide the ref semantics that some callers rely on. One dialog elsewhere, for example, reads the Error code back from the ref'd action after a failure. Declaring the BaseAction local at the point of construction is the smallest change that keeps the call shapes identical. I keep the name `action` so the ApplyAction calls and failure branches read exactly as before.

There are a few details to preserve. PortLocate has to keep using diskTable.Port.Port.Id inside its null check on diskTable.Port.Port, not the disk's Id. Both ClearAndResetDisk and the reset-to-available handler still send DiskReset with the disk's Id. One is gated by the Yes result of its popup; the other has no confirmation, and I don't want to alter either path. The toggle-mount-partner action still targets recoveryVolume.Volume.Id. None of the handlers here read anything back from `action` after the call. Still, because ApplyAction takes it by ref, I keep it as a variable rather than trying anything that would lose the reference.

The same pattern exists elsewhere. The rebuild dialog also caches UIHelper.TheHelper in a local, and the unlock dialog reads tempAction.Error for LockoutRejection; that read needs to move to the single local. The write-cache enable and disable handlers need the same cleanup, and the disable one also stores the result in a `bool ok` first. The rescan handler holds the ProgressDialog.ShowDialog result in a `bool ret` before testing it. I'll tidy those together so the codebase is consistent, and I'll update stale comments that explain the derived-versus-base local. The remaining handlers still need a look to see whether they follow the same form.

This is a behaviour-preserving refactor, so tests should pin down the observable contract. For each handler, the ApplyAction call should receive an action of the expected concrete type carrying the expected Id, with the port Id for locate and the volume Id for the IRRT toggle. A false return should produce exactly one failure message. Declining a popup should send no action. For the unlock dialog, a test should check that a LockoutRejection error on the ref'd action still triggers the lockout branch.